Every test method in GameTests is named with a numbered prefix, Job1_ through Job15_, followed by a description of the behaviour it checks. The numbers are noise. They tie each test to an ordering that means nothing to the test runner. They make names longer in test output, and they would have to be renumbered or left with gaps whenever a test is added or removed. I want the tests to be named only by the behaviour they verify. The assertions and what each test checks must stay exactly as they are, so the suite keeps the same meaning with cleaner names.

Right now each xUnit [Fact] in GameTests carries a Job-number prefix. Examples are Job1_LogoThenTitleAfter3s_GMKept, Job2_StartGivesLevel1With3LivesAndMusic, and so on up to Job15_CameraKeeps16To9_LetterboxOn4To3_PillarboxOn21To9. The part after the prefix already says what each test covers: the logo-to-title timing, starting a level, tap control, mute, joystick movement, tapping to walk, enemy chasing and fleeing, losing a life, pickups, leaf counting, the end screen, pause, restart, tunnels and camera aspect. The number adds nothing a reader or the runner needs.

xUnit does not run facts in name order in any way these tests could rely on. Each test starts fresh through NewGame, so the numbers do not express a dependency. They read like a checklist ordering that has leaked into the names. Keeping them means renumbering or accepting holes as the suite changes, and they make failure reports harder to scan because the meaningful part starts after the prefix.

The fix is to drop the JobN_ prefix and keep the rest of each name exactly as it is. I considered renaming more aggressively, for instance normalising the underscore-separated clauses, but the descriptive parts are already consistent and readable. Rewording them would enlarge the change with no clear gain. I also do not want to move the numbering into a trait or display name. The aim is to stop carrying an ordering, not to keep it somewhere else.

All fifteen methods get renamed in one pass: Job1 through Job15. The method bodies stay untouched, including the NewGame and Run scripts, the expected state strings such as "Level1 | player 0.00 -1.25 | lives 3 | weed 100 | running | sound on", and the helper calls like Named, Touch, Distance and ClearLevel. I need to check that no two stripped names collide. Scanning them, every suffix is distinct, so there is no conflict. These are test methods, so nothing in the production code should call them.

Outside this file, the only things likely to refer to the old names are CI filters, documentation, or scripts that select tests by their fully qualified name. Those still need a look, and a grep for "Job" followed by a digit across the repository would settle it. If something filters on those names, it has to be updated at the same time. Otherwise it would silently select nothing.

No new test is needed, because behaviour does not change. What pins this down is the existing suite itself. After the rename, the same fifteen facts should be discovered and should pass with the same results as before. The thing to confirm is that the discovered count stays at fifteen and that no test name still contains the old prefix.